The spreadsheet round-trip test checks recalculation but nothing pins down how a range string used by a chart turns into cells. A single cell and a rectangular block should both resolve to the right cells, the block walked row by row, so that chart data keeps its order.

The test sets an input cell, recalculates, and reads Calc!B2 back through Workbook.ParseCell. It never touches xls.ParseRange, even though a chart reads its data through that path. If a block comes back column by column, or a lone cell yields nothing, the chart's series would be scrambled or empty and no test would catch it. So I want two assertions, written next to the existing cell check, that project Enumerate() onto (Column, Row) pairs.

For "Calc!B2" the result should be exactly (2, 2), which also shows that columns are 1-based, like the rows. For "Calc!B2:C3" the order should be (2,2), (3,2), (2,3), (3,3): the whole first row, then the next. Asserting the full ordered sequence rather than only set membership pins the walk direction as well as the count. A short comment saying this is a chart's range should keep the intent clear.